This user control no longer builds against the current DradaVan library. That library now names its modules and groups differently: ModuleEnum has values such as ALL and MainCtrlBoard, and GroupEnum has High_Power_高功率 and Mid_Power_中功率. The control still refers to COMBINER, SLAVE and GroupEnum._1_to_1. It also imports the LiveCharts and DevExpress chart namespaces, which the project should not need to reference here. The control should build against the library as it is now and keep its current behaviour: the MFMC/MFSC machine choice, reading the forward V-ref, the PLT model checks, and the simulation control write on close.

Right now the control takes COMBINER to mean the multi-module case in several places. When FiberLaser.selectedMod is COMBINER, the machine string becomes "MFMC" and stays "MFSC" otherwise. This happens in two handlers, and in the second one an MFSC model at 8000W, 10000W or 12000W is also let through. COMBINER also selects the PLT_3000P branch when the logo is PLT, and combo_RefNo passes it to Read_Forward_VRef. When the calibration window closes, buf_module defaults to COMBINER and switches to SLAVE if myGroup is _1_to_1, and then Write_Simulation_Ctrl is sent with 0x55. None of these names exist in DradaVan.ModuleEnum or GroupEnum any more, so the file fails to compile.

I am mapping each old name to its new equivalent rather than bringing the old names back through aliases or a local enum. The other controls are moving the same way: All_of_module becomes ALL, Main becomes MainCtrlBoard, and Multi/Single become High_Power_高功率/Mid_Power_中功率. Using one vocabulary across the project is cleaner than a translation layer. Here that means COMBINER becomes ALL everywhere, SLAVE becomes MainCtrlBoard, and _1_to_1 becomes High_Power_高功率. The mapping is semantic and not just a rename, so I still need to check that ALL really stands for the combined whole unit in the firmware protocol. If it means something else, the MFMC detection and the V-ref read would quietly target the wrong module. The comment above buf_module still talks about COMBINER, SLAVE and the 1-to-1 group, so its wording needs a look too.

The LiveCharts, LiveCharts.Defaults, LiveCharts.Wpf and DevExpress.Xpf.Charts usings go away. I need to confirm that nothing in this file uses a type from them. Otherwise removing them just moves the compile error somewhere else. Other files in this rename also fully qualify DradaVan with a global alias. This file already writes DradaVan.DradaVan.ModuleEnum, so it probably needs no alias.

For testing, I want to pin down a few outcomes. With selectedMod set to ALL, both handlers should produce "MFMC", and any other module should produce "MFSC". The MFSC 8000W, 10000W and 12000W exception should still apply only in the ALL branch. Read_Forward_VRef should get ALL and refNo equal to the combo index plus one. On close, Write_Simulation_Ctrl should receive MainCtrlBoard when myGroup is High_Power_高功率 and ALL for any other group, always with 0x55.